The preset timer buttons have two problems and one small leak. If the button file is missing or cannot be parsed, no buttons appear, but adding or removing one later fails because the in-memory document has no root. Buttons made in that state should work and be saved to a new file at quit. Also, dragging a button onto one to its right shows it after that button, but the saved order puts it before, so the order changes after a restart. Finally, the Graphics object used to size a button's caption is never disposed.

When eXmlDoc.Load throws, the catch block logs and returns, leaving eXmlDoc empty. Code that adds or removes a button then goes through DocumentElement[eltName], with eltName being "span" or "time", and fails. I could add null checks at each place that uses DocumentElement, but it is simpler to give the document a valid skeleton right in the catch block: load a root btns element with empty span and time children. Then every later path works unchanged, and whatever saves eXmlDoc at quit writes a proper new file. I still need to check that the save path does not depend on the original file existing.

For drag-and-drop, SetChildIndex(srcBtn, dstIdx) moves the source to the target's index. When the source starts to the left, the target shifts down one place once the source is taken out, so the source ends up after the target. When it starts to the right, it ends up before the target. The XML side always calls InsertBefore(src, dst), which matches only the second case. I have to read the source's child index before calling SetChildIndex. If srcIdx < dstIdx I use InsertAfter, and otherwise InsertBefore. Then the XML order follows the panel order in both directions.

In the label-sizing code, the Graphics from btn.CreateGraphics is needed only for MeasureString, so I dispose it right after measuring. Tests should check three things. Dragging left and dragging right should leave the XML children in the same order as pnl.Controls. With a missing or corrupt file, a button can be added and removed without throwing. The resulting document should have a btns root with span and time children.